The NSE and BSE scheme master uploads currently pass an empty string where the importer expects a file name for the rewritten copy of the imported file. That copy has no proper name or location, so the upload does not work as intended. Each exchange upload should write its rewritten file next to the imported one, named after the exchange and the time of the upload, so runs can be traced and told apart.

In the dispatch switch, the "NSESMUPLOAD" and "BSESMUPLOAD" cases each build a SchemeMaster and call UploadExchSchemeMaster with the import path, the error log name, the exchange tag and an empty fourth argument. The importer uses that argument to name the rewritten file, so an empty string gives it nothing to write to. I want to build a real path: the directory of strImportFilePath combined with the exchange tag, the date as "ddMMMyyyy", the time as "HHmm" and ".txt". Building it here rather than in the importer keeps the importer unchanged and matches how the tag is already passed per case. I'll use Path.Combine and GetDirectoryName, not string concatenation, to avoid separator mistakes. Two uploads for the same exchange in the same minute get the same name, so I need to check whether the importer overwrites an existing file. DateTime.Now is read twice, so a minute boundary between the two reads could give a mismatched name. Harmless, but worth noting.

For a test, I'd drive "NSESMUPLOAD" through ImportFile with a pipe-delimited row whose ISIN matches no scheme. It should show one row read, none saved and one failed, rather than the upload breaking on the empty file name. The bulk-load tooling probably has to be on the path for that test.